When a stored session has expired and the server is unreachable, the app resumes that session offline. A server that answers with an error, such as 503 Service Unavailable with a Retry-After header, should get the same treatment. Today that case is not covered. Either way, the saved refresh token must stay stored, so a later sign-in attempt can still renew the session.

Today the test for resuming an expired session offline only simulates a network failure: the fake server throws HttpRequestException. A server that is up but busy answers with an error status instead. In that case the sign-in path probably treats the failed refresh like a rejected credential rather than a transient outage. It may then drop the session or clear the stored refresh token, which locks the device out even though nothing was wrong with its credentials. I want a 503 to be handled like an unreachable server: go into offline mode, keep the device name, and leave the session as it is. I still need to check how the refresh path handles non-success statuses and any retry driven by Retry-After.

I am turning the existing Fact into a Theory with a serverError flag rather than writing a second near-identical test, so both failure modes share one set of assertions. The 503 carries a zero Retry-After so that any retry logic does not slow the test down. Beyond IsInOfflineMode and DeviceName, the test should pin down that the stored refresh token is still "r1" after the failed attempt. That is the property that breaks if an error status is mistaken for a rejected credential.